Reading `DcerpcHandle.InterfaceConsts.DcerpcUuidSyntaxNdr` (and the matching constant on `DcerpcMessage`) from managed code gives a null UUID instead of the NDR transfer-syntax UUID that jcifs defines. Anyone building DCE/RPC bind requests from .NET therefore cannot use the constant. It should return the real value, whose time-low is 0x8a885d04, no matter which binding class it is read through.

Separately, the callbacks that Java uses to call the `DoReceiveFragment` and `DoSendFragment` overrides should use the same byte-array ownership convention as the rest of the binding. Their buffers must still reach the override, and changes must still be copied back to Java.

The `DcerpcUuidSyntaxNdr` getter in `DcerpcHandle`'s `InterfaceConsts` resolves and reads the static field `DCERPC_UUID_SYNTAX_NDR` through `DcerpcHandle.class_ref`. It caches the field ID in `DCERPC_UUID_SYNTAX_NDR_jfieldId` and wraps the result with `GetObject<UUID>` using `TransferLocalRef`. The field really belongs to the `jcifs/dcerpc/DcerpcConstants` interface. Reading an interface's static field through an implementing class does not initialise the interface, so the field is still null and the wrapper comes back null. The same mistake sits in `DcerpcMessage`'s constants, which read through their own `class_ref`.

The fix is to look up the field ID and read its value through the interface's own class reference. For that I need a binding type for `DcerpcConstants` that exposes `class_ref`. The cached field ID and the `GetStaticObjectField` call must both use that same class. Mixing an ID from one class with a read through another would be fragile.

I could instead force initialisation of the interface some other way before reading through `DcerpcHandle`. Reading through the declaring type is simpler and states the intent directly. `GetObject<UUID>` also needs a managed `UUID` wrapper registered for `jcifs/dcerpc/UUID`, deriving from `Rpc.Uuid_t`, so that is added as well. Nearby signatures refer to `DcerpcBinding`, `DcerpcException` and `IDcerpcSecurityProvider`, so they get wrappers too.

In the marshalling callbacks `n_DoReceiveFragment_arrayBZ` and the send counterpart, the byte array is fetched with `JniHandleOwnership.None`. The `native__this` lookup right beside it uses `DoNotTransfer`. The array is a JNI argument the callback does not own, so `DoNotTransfer` is the appropriate value. It is unclear what `None` maps to, so I align it with the convention.

The null-array handling stays the same: a null Java array yields a null managed array and no copy-back happens. The copy-back through `JNIEnv.CopyArray` after the override runs is also kept, so in-place edits still reach Java.

A test should read the NDR syntax UUID through both `DcerpcMessage.InterfaceConsts` and `DcerpcHandle.InterfaceConsts` in a fresh JVM and assert that `TimeLow` equals `unchecked((int)0x8a885d04)`. Running it first in a fresh process matters, because otherwise the interface may already be initialised by earlier use.